When a debug or test program (the XYZ G0 test, the Z-angle, Z0, Z-centre, Z-cut-180 and max-area cut routines) fails to build, the code raises a file-IO alarm but then carries on. It loads whatever program is already at the NC path and, for the G0 test, runs it as program 9 even when loading failed. A build error must stop the routine, and the debug routines should report failure to their caller. Separately, the conveyor belt's fast-running middle phase should not depend on the bed-change move type.

Each of these routines builds a G-code program inside a try block. The catch stores the exception message in ErrorInfo.ErrorMsg_Alarm_FileIOError, sets Global.curInfo to Info.Alarm_FileIOError, and sets FIleIOErrorIndex (208, 18, ULOSEDIS, 101, 102 or 103, depending on the source). Execution then falls through. The code builds a program name from CurFileData's file name plus a suffix and calls HardWareSet.LoadRGcode on GCodeProduce.NcPath. The XYZG0Test doc comment says plainly that it runs as program 9 even if building threw, and the catch comment says the program at NcPath is still loaded. So after a failed build the controller can load and execute an old, unrelated program while an alarm is on screen. XYZG0Test also ignores the result of LoadRGcode and calls GcodeRun(9) anyway.

The fix is to leave each routine as soon as the catch has recorded the alarm. XYZG0Test returns void, so it gets a plain return. The Debug_* style routines already return bool, so they return false. That fits their signature and lets callers see the failure without any new mechanism. I keep the alarm assignments and the index values exactly as they are, so the operator still gets the same message and source index. In XYZG0Test I also guard GcodeRun(9) on the bool that LoadRGcode returns. A failed load should not start a run, and the value is already being captured and then dropped. I'm not changing the debug routines past the load call. They probably already return or act on the load result, but I should check each one before assuming they don't also start a run unconditionally. I also update the XYZG0Test doc comment and the catch comment so they describe the new behaviour instead of the old fall-through.

The belt change is in the motion loop. The fast-running branch, which calls cbeltMove and then handles the strap mechanism, is taken only when CutParaList.MoveTypeChangeBed is true and cBeltRunNum is at least dis / 10.0 and below dis * 9.0 / 10.0. When the flag is false, a belt position in that middle band skips the fast branch and falls to whatever follows, probably a slower movement path. The wanted behaviour is that the middle band always runs fast, so I drop the flag from the condition and leave the bounds untouched: inclusive at one tenth, exclusive at nine tenths. I should check that no later branch relied on catching the middle band when the flag was off, because after this change that case never reaches it.

Edge cases: CurFileData being null is still handled by the empty-name fallback, and that is unaffected. With the early return, a build failure no longer touches NcPath at all, so a stale file there stays but is never loaded by these routines. Callers of the bool-returning routines may now see false in cases that used to return something else. Their handling should be checked so they don't treat false as a hardware fault and overwrite the file-IO alarm.

Tests should pin down these points. First, when program construction throws, LoadRGcode and GcodeRun are never called, the alarm fields and index are set, and the debug routines return false. Second, when LoadRGcode returns false in XYZG0Test, GcodeRun is not called. Third, with MoveTypeChangeBed false, a belt position at exactly dis / 10 takes the fast path and a position at exactly 9 * dis / 10 does not.